When a manager who has served more than one term is edited from the company info screen, the appoint date of his current term must not be moved into a period he already served. Nothing in the screen tests covers this today, so a change to the manager form's validation could let an overlapping date be saved, leaving the manager history contradictory. Add a test that pins the expected behaviour: the edit is refused, the appoint date field reports "Invalid Appoint Date", the form does not close with OK, and the stored current term keeps its original date.

The manager form, frmManager, is opened from frmCompanyInfo in Edit_FirstTime mode and bound to the company's dsIniMan dataset and the cmCompMan currency manager. Its SaveRecord routine is where the appoint date is validated against the person's other terms. An error on dtAppointDate should stop the dialog from returning OK. None of the existing tests exercise the case where the same person has a resigned earlier term and a later current one, so a regression in the overlap check would go unnoticed.

To set this up I seed two CompanyManager rows for one PersonId through ElrotorActivityInfo.Add_Person_Into_CompanyManager. The first runs from 2019-01-01 to 2020-06-30, with IsRR set to 1 and RRDate filled. The second starts 2021-01-01 with IsRR 0 and no RRDate. Every other column the row needs gets a harmless value so the insert goes through. I then open the company, bind the form to the grid's current row, which should be the current term, and set the appoint date to 2020-03-01. That date lies clearly inside the earlier term, not on a boundary, so the test does not depend on whether the comparison is inclusive.

I call SaveRecord by reflection rather than clicking Save. The Save click handler runs a separate licence-related tax-year check on the dates before it calls SaveRecord. That check is not what this test is about, and it could refuse the save for its own reasons, which would hide whether the overlap check works. Going straight to SaveRecord isolates the behaviour I care about.

The test should pin three things. The form's DialogResult is not OK. The error text on dtAppointDate is exactly "Invalid Appoint Date". After the forms are disposed, Get_CompanyManager_Active_n_History still returns a non-history row with appoint date 2021-01-01, which shows nothing was written.

This is a test-only addition. If it fails against the current code, the overlap check in SaveRecord needs a look. I am not changing production code as part of this.